The Nancy route handlers in the ejudge module are hard to read because of cryptic names. The GetData and SetDevice routes bind their route parameters to a lambda argument called `_`, which usually means "unused", even though the argument is read. The two response strings for the judge's container data and the judge's marks are called `s` and `s2`. Rename these so a reader can tell what each value holds, matching the same cleanup in the other Nancy modules. Behaviour has to stay exactly the same: same routes, same pipe-separated response, same messages sent.

In EjudgeModule, both `/GetData/{Pin}` and `/SetDevice/{PIN}` take their dynamic route bag as `_` and immediately read `_.Pin`. The discard-style name is misleading because the value is used. Further down, each handler builds the reply from `s`, which is the output of `ScrutinusCommunicationHandler.GetDataForJudge` with '|' replaced by '-'. It also uses `s2`, the result of `GetMarksForJudge`. The reply is `round.EjudgeName + "|" + s + "|" + s2`. Nothing here is broken. The names simply hide what the pieces of the protocol string mean.

I'll rename the lambda argument to `parameters`, which is the name the other modules are moving to for Nancy's dynamic parameters. I'll rename `s` to `judgeData` and `s2` to `judgeMarks`. I'm deliberately not pulling the two near-identical handler bodies into a shared helper, even though the duplication invites it. That would mix a structural change into a pure rename and make review harder. It is probably worth doing separately.

One detail needs care. The SetDevice route template declares `{PIN}` while the code reads `Pin`. I'm keeping both spellings exactly as they are. I believe Nancy's dynamic dictionary matches case-insensitively, but changing either side is outside the scope of a rename. The replace of '|' with '-' on the data part must stay, because the pipe is the field separator the ejudge devices parse. There is nothing else in the file to update, since these are all locals. A test should call both routes with a known PIN and device and check that the response string and the `JudgeLogonMessage` sent are unchanged from today.